When a user pulls from a portal shared at the top folder of an Autodesk Drive, a drive browser opens. Pressing Cancel in that browser should bring back the portal selection dialog and create no pull job. Nothing currently guards this flow against regressions.

The UI tests already drive the explorer commands through a signed-in UiSession. They post actions onto the UI thread, wait for named forms, and check the jobs that result. The manual pull path has one branch that opens AutodeskDriveBrowserDialog after the portal is accepted in SelectPortalToPullDialog. The Cancel button on that browser probably returns to the portal choice instead of closing everything. I want a test that pins that down, because a later change could easily turn Cancel into an abort or a silent pull.

The test creates a portal from a fresh AdminPortalViewModel, which I assume produces a drive-root share. It then executes FileManualPullCommand with an empty selection and accepts the portal dialog through its AcceptButton. Next it cancels the browser through m_btnCancel. Finally it waits until the original dialog is visible again and asserts that Jobs() is empty. I reuse the existing dialog reference rather than waiting for a new form, so the test shows the same dialog is shown again. No production code needs to change.